Table hash validation fails whenever a table enum name prefix is configured. The hash registry is keyed by file name with the prefix removed, but validation looks it up by the full enum name, so every prefixed table reports an invalid hash. Validation should work with or without a prefix.

CheckValidateHash gets the table's enum name through EnumUtility.GetEnumNameByType and uses it directly as the key into dicTableHashRegistry. The comment already says the registry stores hashes under file names with the prefix removed. So when CodeConfiguration.strRepository_TableEnumName_Prefix is empty the keys match. Once a prefix is set, ContainsKey misses and the method returns false for every table. The fix belongs at the lookup. Changing how the registry stores its keys would probably touch the hash-generation side too. That side already agrees with the file names, so I leave it alone.

I strip the prefix with Replace only when it is non-null and non-empty. Replace throws on an empty oldValue, so that guard is required. Replace removes every occurrence, not just a leading one. That should be fine for normal names, but it is worth a look if a name can contain the prefix text again in the middle. A test should check that a prefixed enum finds its stripped key, and that the no-prefix case behaves as before.